The comment above the pricing call in `CartPresentationProjector.Project` says post-paid settlement passes 5 as the rounding argument. That is misleading; it should name cash settlement. Readers rely on this comment to understand how settlement kind affects rounding, so a wrong label invites mistakes.

`Project` takes the cart lines and a `SettlementKind`, which defaults to `SettlementKind.CASH`. It hands them to `CartPricingCalculator.Calculate` in a `CartPricingInput` with currency "HUF". Each line's discounted unit price is `UnitPrice - Discount`. The comment above that call explains how the rounding argument is chosen. It claims post-paid settlement passes 5 and every other settlement passes null. The rounding expression itself is probably a few arguments further down the call. As I understand it, it passes 5 for cash and null otherwise, so the comment names the wrong settlement. I still need to check that expression to confirm before I change the text.

The fix is only to the comment: "Post-paid" becomes "Cash". The rest of the sentence, and the note about `UnitPrice` minus `Discount`, stay as they are. Rewriting the rounding expression so it matches the old comment would change the prices cash carts get. That is not the goal. No behaviour changes and nothing else needs editing. A test that checks cash carts round with 5 and other settlements do not would be the right guard, and it should pass unchanged.